Every wrapper class in the OM wrapper layer, including OMDataType, DTShort, DTChar, OMEnumeration, OMStorableSet, OMOwnerSet and the aggregate and owner wrappers, disposes its wrapped base object by first casting it to IDisposable. The cast is noise. It makes each disposal line harder to read, and it hints that the base types do not dispose normally. The wrappers should dispose their base object directly, with the same null tolerance as today, so the hierarchy reads cleanly and the pattern matches across all the OM wrapper files. Disposal behaviour must not change.

Each wrapper derived from NativeObjectWrapper holds a private @base field for the next type up its chain. OMDataType holds an OMObject, DTShort and DTChar hold an OMDataType, OMOwnerSet holds an OMStorableSet, and so on. Each one overrides DisposeBaseTypes to release that field by casting it to IDisposable and calling Dispose through a null-conditional. The null-conditional matters because @base can be null. The cast is what I want to remove. A cast like that is only needed when Dispose is reachable solely through the interface, as with an explicit interface implementation. I probably need to confirm that NativeObjectWrapper exposes Dispose as an accessible member, or make it do so, before calling it directly compiles.

The simplest form is to call @base?.Dispose() directly in every override. I considered a shared helper on NativeObjectWrapper that disposes a given base, but each class already has its own one-line override. Moving them would change the generated-style shape of all these partial classes for little gain. Dropping the cast keeps each override a one-liner and keeps the null check exactly where it is.

The main edge case is dispatch. Through the interface, the call always reaches the IDisposable implementation. Called directly, it reaches whatever Dispose the static type of @base resolves to. If any class in the chain (OMObject, OMDataType, OMStorableSet, OMAddressable, OMOwner, OMAggregate) hides Dispose with a new member, the direct call would bind to that member instead. I still need to check that no such hiding exists, so the two forms stay equivalent. Null handling is unchanged, since the null-conditional stays. The same replacement is needed in the other OM wrapper file, for OMAddressable, OMOwner, OMAggregate and OMPersAgg, and in any other wrapper that still uses the cast, so the pattern stays uniform.

A test should build a derived wrapper such as DTShort or OMOwnerSet and dispose it. It should then check that every object up its base chain is disposed exactly once, whether disposal is seen through NativeObjectWrapper's state or through the native lifecycle tracking. A second case should dispose a wrapper whose @base is null and expect no exception. Disposing twice should behave the same as it does today.